The score manager hardcodes the default jackpot target of 120 in two places: the reset path and the fallback used when the loaded jackpot is zero or negative. The operator menu also owns jackpot settings, so the number can drift out of sync. The ticket highscore getters also carry casts that do nothing. Please tidy this so the default jackpot has one shared source, without changing any jackpot or ticket value players see.

Today the reset routine sets m_AllTimeHighscore and m_TodayHighscore to zero and m_JackpotScore to a literal 120. A second literal 120 sits in the jackpot initialisation, where m_JackpotScore is forced back to the default whenever it is less than or equal to zero. The comments already say both spots mean the same default raw bonus target. Nothing ties them to each other or to the operator menu, though, so changing the default would mean hunting for bare numbers. I'll point both at OperatorMenu.DEFAULT_STARTING_JACKPOT_VALUE so the operator side owns it. That constant has to equal 120, or reset and fallback behaviour changes, so I need to check its value. The nearby comments that still say 120 stay accurate only as long as that holds. I'm not changing the `<= 0` condition itself.

The two highscore getters cast the stored score to float before multiplying by TicketPerScore. The stored field is probably an int, and the multiplication promotes it anyway, so Mathf.FloorToInt gets the same value without the cast. The odd-value handling under TICKET_2 after the floor is untouched. The operator classes are getting the same kind of cleanup in this pass: redundant int casts, an always-true ID comparison, an empty loop and an empty else branch.

A test should check three things. After a reset, m_JackpotScore equals the default. A zero or negative stored jackpot falls back to that default. The ticket highscore getters return the same numbers as before for both odd and even raw scores under TICKET_2.